When no remote file name is set, the FTP uploader derives it from the local path by splitting only on backslashes. A local path that uses forward slashes is therefore sent whole as the remote name instead of just its file name. Uploads should land under the local file's plain name, whichever separator the path uses.

Both places that fill in RemoteFileName when it is empty, in UpLoad and in the second method that repeats the same derivation, take the substring after LocalFilePath.LastIndexOf('\\'). With no backslash, LastIndexOf returns -1, so the whole path is used. A forward-slash path, which is what temp paths look like on a non-Windows runtime, becomes the remote name in full, slashes included. I could add '/' to the search with LastIndexOfAny, but Path.GetFileName already knows the platform's directory and alternate separators. It keeps the same result for "C:\data\a.txt" on Windows, so I use it in both places and keep them identical.

One edge case: on a runtime where backslash is not a separator, a backslash-only path is no longer split. I accept that because it follows the platform's own path rules. Path comes from System.IO, and the file-exists check probably already uses it, but the imports still need a look. A test should upload a local file by its full path to the "/" folder without a remote name. It should then read the file back from the server folder under Path.GetFileName of the local path.